The code that posts the run-program message to the main window uses a bare number, 1246u, and never says which message it is. That number is easy to mistype and hard to match with its handler. The message should be referred to by a readable name, the same way the other window messages and object/operation codes in this code are being named.

RunExeProgram_Para and RunExeProgram_Para_Wait each post a message to m_hMainWindowHandle with the literal 1246u. The first passes runPara and IntPtr.Zero. The second passes runPara and pRunExeMsg, then returns 1 at once. Nothing at the call site says what 1246 means. Other spots in this codebase are moving away from literals too: ExitAP now uses ID_CMD_STOP, camera init uses WM_INIT_CAMERA, and the object-type cases use PanelSim constants. I'm bringing both run calls into line with a named constant, WM_RUN_EXE_PARA.

The constant must have exactly the value 1246. The window procedure that handles the message has to keep seeing the same ID. If the handler compares against the literal, it probably should use the name too, and I still need to check that. The behaviour doesn't change. Posting stays asynchronous, the Wait variant still returns 1 before the program starts, and the comment about keeping runPara valid still holds. The fix is a pure rename, so a test only needs to pin WM_RUN_EXE_PARA == 1246.